Customers in a level walk to the counter and order, but nothing can actually be served to them. Tapping a customer while holding a cooked dish should hand it over, so that the cook–serve–collect loop works and a level can be played by taps.

Today MoveCustomer only walks a customer to the counter, marks it as ordered there, and walks it out once it is going. It has no way to react to a tap, so a dish in hand can never reach it. The serving rules belong in CustomerHandler, which already owns customerDetails, the counter and the level's bookkeeping: checking the ordered item, counting down items, leaving coins and XP, and sending the customer out. So MoveCustomer should just implement IPointerClickHandler and pass itself to CustomerHandler.instance.Serve. I keep this consistent with the tap handlers on the ingredients and the coin piles.

Edge cases are handled in Serve: no dish in hand, a customer not yet ordering, already served or out of patience, or the wrong dish, which goes back on its pan. A test should tap an ingredient, wait for it to cook, take it from the pan and tap the right customer. It should then check that the customer is served, leaves, and leaves coins on the counter.